Many source files across the Audit, GrillesCotation and Plan areas carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE "unnecessary using" hints and obscures real dependencies between modules. The headers should list only the namespaces each file actually uses, and behaviour must stay exactly the same.

This file sits in the BatMobile.Site.GrillesCotation.View namespace and imports namespaces it probably no longer touches: BatMobile.Services.Robot, the GrillesCotation Pages and Junction namespaces, the SolbeRia Lists and VirtualizingScrollView controls, and SolbeRia.Annotations.DesignTimeDataContext. I plan to drop only those and keep the ones still in use: Pieces, PointsControle, Popup services, Buttons, FontAwesome, SolbeRia.Forms.Core and Loc. I am doing this as a plain cleanup across many files at once rather than adding a global using or a suppression rule. The aim is clearer per-file dependencies, not hiding the warnings.

The risk is a namespace that looks unused but still matters. That can be an extension method, a design-time attribute picked up by tooling, or a type used only from the XAML code-behind. So before deleting each directive I rely on the compiler and IDE analysis rather than on text search. There is no runtime behaviour to test. The check that matters is that the whole solution still builds cleanly on every platform target, and that design-time data in the XAML previewers still resolves.